The demo sequences no longer build, because their calls to the shared idle-wait helper and the activate-and-levitate helper use keyword names for the last boolean argument. Each demo file uses a different name (logErrors, fail, midTravelRestart), and those names do not all match the declared parameter. I want every demo to compile against the shared helpers again. Each call must keep passing the same true or false value as today, so that no demo changes how it waits or reports errors.

In this demo file, every wait point calls WaitUntilXbotsIdleOrStopped with the xBOT ID array, the cancellation token and a third boolean written as a named argument, logErrors. The first wait in each routine, the one guarded by the cancellation check, passes true. The final wait of the walk-around test also passes true. Every wait in between passes false. Other demos call the same helper the same way, but with fail: or midTravelRestart: as the name, and both of them also call ActivateAndLevitateXBOTs with a named boolean.

A C# named argument has to match the parameter name in the method declaration exactly. The helpers probably live in the shared DemoClasses base, so they have one parameter name, and call sites that use three different labels cannot all match it. Any label that does not match is a compile error, so the demos break as a group. The labels also claim meanings the declared parameter may not have. "logErrors", "fail" and "midTravelRestart" describe three different intents for what is likely one flag.

I could rename the base parameter to one of these labels. That would fix one file and still leave the other two broken. Adding overloads or aliases only to accept several names would add surface area for no behaviour gain. The simplest fix is to pass the boolean by position. That removes the coupling to the parameter name, and the declaration can keep whatever name describes it best. The cost is some readability at the call site. The pattern is regular, though: true at entry and at the final wait of the first routine, false in between. Someone reading the code can check the declaration to see what the flag means.

The risk with positional arguments is that the value binds to a different parameter than before. Before I convert anything, I need to confirm that the third parameter of WaitUntilXbotsIdleOrStopped is the boolean, with no optional parameter sitting between the token and that flag. I need the same check for the second parameter of ActivateAndLevitateXBOTs. I also have to copy each true and false literally, including the final wait after the two-xBOT test region, which passes true. The wait after the loop in the later routine passes false, and that value must stay as it is.

The same positional conversion applies to the other demo files; the calls in the new short-axes partial already use the positional form. In the other demos, while I am there, I also need to fix the error paths that report on deactivating XBOTs after an xBOT-count mismatch. They currently call ActivateXBOTS. I need to look over the remaining callers across the project so that no named-argument form of either helper is left behind.

For verification, the main check is that the whole project builds. After that, I would run each demo sequence against a system or simulator to confirm the behaviour. The entry waits, which pass true, should behave as before, and the intermediate waits, which pass false, should still only wait without extra reporting. Because no values change, the observable motion should be identical.